The test AnimationFramesBounceBetweenTheEnds reads MyAnimation's private "currFrame" field through reflection to learn which frame is playing. It breaks on any rename of that field. The test should check the ping-pong frame order through the animation's public behaviour.

Right now the test builds MyAnimation with an array of three null sprites. It gets the frame index from a static Frame helper that reflects on the non-public instance field "currFrame". It then looks that value up with Array.IndexOf in a boxed array of 0, 1 and 2, which is just a roundabout way to get the int back. That ties the test to a private name and never exercises GetCurrentFrame. With three null sprites, IndexOf on the sprite array would return 0 for every frame, so the public route cannot tell the frames apart as things stand.

I'll create three distinct sprites, each from a fresh 1x1 Texture2D with Sprite.Create, keep them in a local array, and ask for the index of anim.GetCurrentFrame() in that array. The reflection helper then goes away. The expected sequence stays the same, 0, 1, 2, 2, 1, 0, 0, 1 over eight frames, so the test still pins down that each end frame repeats once before the direction turns.